Three tests in this GeneXus.Programs.Tests class are a problem for the suite: the duplicate cadastral key check (insert and update paths), the numbering of a new request after the last one of its office, and the land value calculation from the coefficients. They depend on specific fixture rows and hard-coded figures, so they are brittle and hide real regressions behind noise. I want them taken out so the suite keeps only checks it can reliably back. The remaining tests, such as the Cancun key length check and the inherited owner of a divided property, should stay as they are.

Each of the three tests leans on exact seeded data. The duplicate key test expects key "1002003004005006007" to belong to request 7 of office "MCUN". It expects that same key to count as a duplicate when request 8 is updated, and "1002003004005006099" to be free. The numbering test expects `ultimosolaltapredio` to return 8 for "MCUN" and 0 for "MCOZ". The land value test calls `obtienevalorterreno` with a base of 1000 and fixed coefficients and expects exactly 990 when the comercial flag is "N" and 1485 when it is "S". So any change to the seed rows, or to how the procedure combines the factors, breaks these assertions even when nothing in the behaviour is actually wrong. That probably explains why they are unreliable, though I should confirm against the fixture before deleting.

I could rewrite them to build their own rows first, or to derive the expected value from the inputs. But I don't have a stable contract for what `obtienevalorterreno` should compute, or for how request numbering should behave across offices. Guessing a formula would only hard-code a different assumption. Removing the three `[Fact]` methods is the honest step for now. It leaves a gap in coverage for `buscacvecatastralduplicada`, `buscacvecatastralduplicadaupdate`, `ultimosolaltapredio` and `obtienevalorterreno`, which I should note so it can be filled once the expected behaviour is pinned down.

The neighbouring tests, `TheCancunKeyMustHaveEighteenCharactersAndStartsWithThePopulation` and `TheOwnerOfTheDividedPropertyIsInherited`, stay untouched along with their attributes and braces. I need to check that the class still compiles and that no shared setup or helper was only used by the removed tests. If one was, it becomes dead and should probably go too. No production code changes.